Several namespaces still carry unreadable or numbered placeholder names such as Trees2 and Rewriting3. Usings that refer to them say nothing about what they import. Give these namespaces descriptive names so the using directives and qualified references across the runtime read clearly.

This file in Scripting.Runtime imports several namespaces whose names give no hint of their contents: Rewriting3, Trees2, and four random-looking identifiers. Other files in the project refer to the same namespaces. For example, Trees2.Expression2 is what the interpreter casts operands to, so the names show up in casts and field types as well as in usings. I am renaming each namespace to something descriptive: Trees2 becomes ExpressionModel, and Rewriting3 becomes ExpressionBodyReturns. The random names become ParameterDeclarations, MemberNames, CrossReferenceParameters and MemberTables. In this file the only edit is to the using block, because nothing here uses those namespaces as qualifiers.

The rename has to be applied consistently. Every declaring file and every qualified reference, in comments as well, needs the new name, and nothing can be left pointing at an old namespace. The alias ArgumentSpec = Hashing.ArgumentSpec and the other existing usings stay as they are. Because the rename is purely structural, the real check is that the whole project still compiles and the existing tests pass. A new test is probably not needed.